Three things in the game window are broken. The highlight frame around the selected unit never appears, even when a unit with a picture is selected. The game-over announcement, shown when the side has nothing left, opens in the wrong dialog. Going back to the main menu drives a menu form and handlers that do not match the project's actual menu. I want the selection frame drawn whenever a unit with an image is selected, the game-over message in the project's large dialog, and the main menu prepared and shown correctly.

DrawSelectedFlag already has the right logic. It does nothing when GetSelectedUnit().Image is Nothing and draws the frame only when _hasSelection is True. But nothing calls it: it has no Handles clause, so the SelectedUnit control paints without it and the frame never shows. The smallest fix is to attach it with Handles SelectedUnit.Paint. That keeps its existing sender/PaintEventArgs signature and its DebuggerStepThrough attribute. I would rather not call it by hand from wherever selection changes. That would skip repaints caused by invalidation, and it could draw outside a paint cycle. Whatever sets _hasSelection probably still needs to invalidate SelectedUnit so a repaint happens, and I should check that.

The game-over branch runs when Database.ExecuteInt returns 0 or less for the current side key. It plays a sound, pumps messages, and then calls CreateDialog on frmMessageDialog. That branch should use frmDialogLarge3.CreateDialog instead, with the same GameOverTitle and GameOverText messages. I still need to check that frmDialogLarge3 takes a CreateDialog(title, text) call of this shape.

Returning to the menu currently calls MainMenuMouseDown and MainMenuMouseUp on frmMainMenu before Show. I'll point it at frmMenu, call its HandleMouseMove and HandleMouseClick with the same left-button event at 253, 557, and then call Show. The comment above those calls describes them as a press-and-release pair, which is no longer accurate for a move followed by a click, so it should be reworded.

Tests should check three things. First, a paint of SelectedUnit draws the frame only when an image is present and _hasSelection is True. Second, the game-over dialog opens only when the count is 0 or less. Third, the menu is shown after the two synthetic events.